Unpacking a library part fails to put its content files where they belong: entries under the package's content folder are not written as plain files inside the target folder. They should land directly in the target folder, with encoded names unescaped, so published library parts can be read back and indexed.

Today each part's URI is unescaped and then has the prefix "cont/" stripped before it is joined to dir.FullName. A package part URI is rooted, though: it reads "/cont/name", with a leading slash. So the "cont/" prefix never matches, and a rooted string reaches Path.Combine. Path.Combine then probably drops dir altogether and resolves to a path at the filesystem root. The following check, which rejects any entry whose resolved path leaves dir, would then likely refuse every content part instead of writing it.

The fix is to strip "/cont/" so the leading slash goes with the folder name, leaving a relative name to combine with dir. I keep the unescape first, so %20 still becomes a space. I keep the containment check too, so entries with ..\ segments are still refused.

Parts outside "/cont/" stay rooted, and I need to look at how the loop treats them. A test should publish a deck into a library, crawl it and find it by a search term. It should also confirm that a part whose name has a space extracts to the matching plain file under dir.